The receipts-by-order query for return orders does not match the return order detail entity as it is now modelled. It uses a `ReturnOrders` navigation and a `SKU` field on the detail. Receipts for a given return order should list again, with the SKU taken from the line's product.

The query joins each `ReturnOrderDetails` row with its `ReturnOrderReceipts`. It filters on `returnOrderDetails.ReturnOrders.Id == orderId` and reads `SKU` straight off the detail row. The related framework code now reaches the parent through `details.ReturnOrder` and reads product data through `details.Product`. So the navigation is probably singular now and the SKU lives on the product, which means this query is out of step with the entity. The smallest fix is to switch the filter to `ReturnOrder.Id` and map SKU from `Product.Sku`. Everything else in the projection stays as it is, including receipt id, date and the employee name with its null guard.

A line with no product would make `Product.Sku` come back null. Whether that can happen still needs a look. A test should check that only receipts for the requested order come back and that SKU matches the product's.